The method that fills in default header fields reuses a single local named `e` to hold each DocumentHeaderKey in turn. In a C# codebase, `e` reads like an exception or event-args variable, and that makes the defaulting logic harder to follow. Please give it a descriptive name that says it is the header key being checked. Behaviour must not change: existing values on loaded documents must still be kept.

Right now the method assigns `e` in turn to FIRM_TO_ID, DepartmentKey, OperationTypeKey and IsDocGoodsListReadOnly. For each one it checks IsHeaderFieldExists and, only when the field is missing, calls SetHeaderValue with DBNull.Value, 0, 0 or 1. The name `e` tells a reader nothing. Elsewhere in the domain code `e` is the usual name for a caught exception, for example `catch (Exception e)`, so it reads oddly here. I'll rename it to `headerKey`, which matches the name the save/copy code already uses for a DocumentHeaderKey it pulls from a header row. The same cleanup is happening in sibling code, with names like `pri`, `pardocID` and `secondValueSet`, so this fits that effort.

I'm keeping the one reassigned local and not splitting it into four separate variables or a loop over a table of key/default pairs. Either would be a structural change, and this should stay a pure rename. The order of the checks, the default values and the existing-field guard all stay exactly as they are, and so do the comments. No test should change behaviour. The existing tests should still show that missing fields get these defaults and that fields already present on a loaded document are left alone.